The expression-kind enum only knows our own names for kinds. Code written against 077's syntax tree uses names such as E_FUNCTION_CALL, NEW or JAVA_TYPE, and that code can't refer to these kinds. Those names should resolve to the existing kinds, with the same numeric values, so that code works unchanged.

Right now the enum ends at Implicit_Cast = 109. The comment above it says Implicit_Cast is the highest value and that new kinds need new numbers so existing values stay stable. The 077 names don't need new numbers, because they are the same kinds under other names. So I'll add them as aliases that point at existing members: JAVA_UNRESOLVED_EXPRESSION to Unknown, JAVA_TYPE to Type, E_NEWARRAY to NewArray, E_OBJECT_INIT and NEW to NewInstance, and E_FUNCTION_CALL and FunctionCallExpression to FunctionCall. E_REFERENCE maps to Reference, E_ARGUMENT_LIST to CommaExpression, and ARRAY_INITIALIZER to ArrayInitializer. Giving them fresh numbers would make them look like kinds of their own and break comparisons against the real members.

Implicit_Cast needs a trailing comma, and it still holds the highest value. Several names now share one value. Any switch over this enum that lists an alias next to its target would therefore fail to compile, and enum-to-name formatting may return either name. Both of those need checking. A test should assert that each alias equals its target value and that Implicit_Cast stays 109.